Every test that needs the main window builds MAIN and shows it under the dialog-answering helper in its own copy of the same few lines, and one test class keeps a private Start helper for this. The startup step should live in one shared place, so a change to how the program starts gets made once.

Today each test fixture or helper starts the program the same way. It creates a new MAIN, then calls main.Show() and Application.DoEvents() inside TestSupport.Answering, so the trial notice shown at startup gets answered. One class already wraps this in a private static Start() that returns the form, but the others repeat it inline. If startup ever needs another step, such as a second message to answer, each copy would drift. I am moving that private Start into TestSupport as a public static Start() that returns the shown MAIN. Every site then calls TestSupport.Start(), and the private copy goes away.

This file's two tests, the fresh-office check and the upgrade from version 10031, switch to it. So do the other fixtures and helpers that use the same pattern. The behaviour has to stay the same: the form is shown and events are pumped while Answering is active. The existing assertions cover this. The 체험판 title and the version becoming 10032 should still hold, with no new test needed.